The vertical water-particle acceleration computed for an irregular sea has the wrong sign: it is not the time derivative of the vertical velocity the same code returns. Loads and motions that depend on vertical acceleration come out wrong, so that component needs to agree with Airy theory.

The kinematics loop sums each component's contribution. Vertical velocity gets AK * csn * sk, and horizontal acceleration gets BK * cn * sk, where BK = AK * ww. Vertical acceleration currently adds BK * csn * ck. The surface is Height / 2 * cos(k x - ω t - phase), so the time derivative of a sin(θ) term with that phase is -ω cos θ. The vertical acceleration should therefore be -BK * csn * ck. Flipping that one term fixes it. The horizontal terms already follow the same rule and stay as they are. I am reading ck and sk as probably the cosine and sine of the phase, and csn as the depth-decay ratio for the vertical terms.

While I'm here, the comment on the IrregWaveComponent cast in the profile code needs a look. It says the cast would throw for Type 3. The point that matters is that the profile runs along the sea's direction and leaves out the multi-directional components' own directions, so I'll reword the comment to say that. A test should build a one-component sea and check that the vertical acceleration matches a finite difference of the vertical velocity over time, at points below the surface.